When a new path arrives for a human or a cop while it is partway along its previous path, the walker keeps using the old waypoint index on the new path. It skips ahead or walks toward the wrong point. Each new path should be walked from its first point, so repathing works reliably. A scene test should cover this.

Right now StartPathThread, which runs on a worker thread, writes the search result straight into currentPath and clears pathRequested. GetNewPath resets currentPathIndex to 0 right after RequestPath. But RequestPath only starts the thread, so the index is reset while the old path is still in currentPath. By the time the worker's result lands, the walker has advanced the index along the old path again. The new path is then entered mid-way, and a short new path may even be indexed past its end. Cops and humans share this pattern, so both need the fix.

Resetting the index inside the thread would still race with Update. Instead, the thread should park its result in a requestedPath field and set a volatile pathReady flag. Update, on the main thread, takes the result up, sets the index to 0 and clears both flags. The old path keeps being walked until the new one arrives, and the resets in GetNewPath go away. For humans, the take-up has to happen inside the non-paralysed branch, before the repath timer check. The test should drive a walker well along a path, invoke StartPathThread with a one-step-back path, run one frame, and check that both velocities point backward.